The exhibition setup settings are stored in fields named Y1Option through Y9Option, after the menu row each one sits on. Reading any code that touches them means recalling which digit is the environment, which is a team, which is a keeper or striker, and which is game time or score to win. That makes the keeper and striker uniqueness checks especially hard to verify. Every setting should carry a name that says what it controls, everywhere it is used, including the separate controls object. Menu behaviour, defaults and preset matches must stay exactly as they are.

The draw routine for the exhibition screen turns each YnOption integer into display text or a thumbnail. Y2 and Y5 pick the two team names, Y3, Y4, Y6 and Y7 pick keeper and striker for each side, Y8 picks game time, Y9 picks score to win, and Y1 picks the environment texture from Wood through Blood. The player slots, values 1 to 4, only count when that value differs from the other three role options; otherwise the answer falls through to "Invalid". The numbering follows the row order, which a comment on the field declarations says outright, so the names mean nothing without that comment.

The need is readability, not a defect. The role checks are where it hurts most: lines like Y7Option != Y3Option && Y7Option != Y6Option && Y4Option != Y7Option force me to translate every digit before I can confirm that each role is compared with the other three. With Team2StrikerOption, Team1KeeperOption and so on, that check reads directly. I want to turn Y1 into EnvironmentOption, Y2 and Y5 into Team1Option and Team2Option, Y3, Y4, Y6 and Y7 into the keeper and striker names per team, and Y8 and Y9 into GameTimeOption and ToScoreOption.

The code hints at another route. Input handling indexes rows by ExhibitionMenuPos.Y, so an array indexed by row, or an enum of rows, would fit that lookup. I keep to a plain rename, because an array would alter every bound check and the switchTeamNames path, and this work must not change behaviour. Each field keeps its type, default value and visibility, so Y1Option stays public as EnvironmentOption and the rest stay private. The boolean conditions keep their exact operands and order, including the Team 2 striker check that writes its last comparison the other way around; equality does not care about order, so it needs no touching in a rename.

The rename spreads well beyond the draw method. It reaches the field declarations and their doc comment, which has to lose the remark about ending digits; the reset routine that restores team, game time and score to 1, 2, 2 and 2; the preset match methods that write both to the controls object and to this class and then copy the keeper and striker values back; and the left and right input handlers with their per-row bounds. The controls object has fields with the same old names, so those get the same new names, and the comments in the preset methods that say "Y2, Y8 and Y9" or "Y3, Y4, Y6 and Y7" need rewriting in terms of the new names. I also correct the draw method summary, which still says Y*Option. Other uses elsewhere in the project probably exist, and the compiler will flag any I miss.

Edge cases are few, since nothing is computed differently. What matters is that no two names get swapped. Team2Option is the old Y5, not Y3, and Team1StrikerOption is the old Y4. A swap would still compile and would quietly mix up rows. I check each mapping against the row order in the input handler comments: row 1 goes up to 10, rows 3, 4, 6 and 7 go up to 7, and rows 8 and 9 go up to 4.

A test should pin the defaults to their outputs. Team1Option 1 gives "The Redmona Goers", Team2Option 2 gives "The Back-Yard Yell", a keeper at 6 gives "Computer ''Level 2''", GameTimeOption 2 gives "5:00", ToScoreOption 2 gives "10", and EnvironmentOption 1 gives Wood. It should also cover a case where two roles share a player number and both resolve to "Invalid", plus one preset match, to confirm that the controls object and this class end up with matching keeper and striker values.